The connection settings UI (serial port, port, baud rate, HART preamble and its tooltip) has hard-coded or missing captions that can't be localized. These captions need to come from the Connection namespace's localized text resources so they translate like the existing transmit error messages.

The strongly typed resource class in MelriNo.Dranerel.Connection currently exposes only text such as TransmitErrUnknown, each through ResourceManager.GetString with resourceCulture. The connection settings dialog needs captions for the serial port, port, baud rate, HART, preamble and a preamble-byte tooltip. Those strings have no accessor today, so they can't be resolved per culture. I'll add one internal static property per key, following the same getter pattern. That keeps the class consistent with the generated style used by the new Jobs and ZbeP1 Texts classes, and it avoids calling raw GetString with string literals at call sites.

The names CaptionSertialPort and PeambleByteTooltip look misspelled. I'm keeping them exactly as they are, because they have to match the keys in the resx file, and GetString returns null when a key doesn't match. So the .resx, and probably its translations, need entries with exactly these keys, and the UI code needs to use the new properties. A test should check that every new property returns a non-null string for the default culture.